The boss configuration pages save spawn-zone selections with near-identical setters, but the local variable holding the joined zone string has a different name on each page. It is an escaped keyword on the Tagilla page, a single letter on Goons, "list" on Kaban and an unclear abbreviation on Partisan. This makes the pages harder to read side by side. It also makes it harder to spot when one setter behaves differently from the rest. The variable should have one clear, descriptive name on every boss page. Saving, trimming and view-update behaviour must not change.

Every spawn-zone setter on these boss pages works the same way. It takes the selected values and joins them with commas. It trims only the leading commas, so a blank first entry such as ["", "ZoneA"] is stored as "ZoneA". It writes that string into the matching BossZone field of ModConfig.Config. Then it calls UpdateView with the string and the value from OriginalConfig. On the Tagilla page the call also passes nameof of the backing field. The comments describe the ordering on purpose: these setters write the config first and call UpdateView second, the reverse of the scalar setters.

The only thing that varies without reason is the name of the local variable. Tagilla uses @new, which has to escape a C# keyword to compile at all. Goons uses e, Kaban uses list, and Partisan uses newB. None of these names says what the value is. list is even misleading, because the value is a comma-joined string, not a collection. The setters were probably copied from one another and renamed along the way. Now a reader has to work out, page by page, that all four names mean the same thing.

I'll rename the variable to zones everywhere and touch nothing else. The code invites a bigger step: pull the join, trim, write and UpdateView sequence into one shared helper. I don't think that fits here, because the setters really do differ. Goons checks value.Any() and stores "" for an empty selection, while the other pages join directly. Tagilla passes a third argument to UpdateView and the others don't. Kaban calls Core.Utils.UpdateView, and Partisan goes through Globals.ModConfig. A helper would have to absorb all of that, and it would hide the config-then-view ordering that the comments warn about. A rename keeps the change behaviour-neutral and easy to review.

The edge cases are what must not move. TrimStart(',') stays exactly as it is. An empty entry in the middle or at the end still leaves ",," or a trailing comma in the stored string, as the comments already say, and I'm not changing that here. On Goons, the Any() guard and its "" result stay as they are. The early-return branches before the join on the Tagilla and Kaban setters stay untouched. The order of the config write and the UpdateView call stays the same in every setter. So do the existing comments, since they still describe the code correctly after the rename.

The rename has to cover every map setter on each boss page: Customs, Factory day and night, Interchange, Labs, Lighthouse, Reserve and both Ground Zero variants where a page has them. It also has to cover the other boss pages that share this pattern, not only the four I named. Otherwise the inconsistency just moves somewhere else. I'll search the pages folder for the joined-and-trimmed pattern so I don't miss one. I also need to check that zones doesn't collide with an existing field or local in any of those classes.

Nothing should behave differently afterwards, so a test only needs to pin the current contract in place. Setting a zone property to ["", "ZoneA"] should store "ZoneA" in the config field. A selection with a blank entry in the middle should keep the doubled comma. UpdateView should receive the same string that was stored, compared against the original. On Goons, an empty selection should store "". If those checks pass on one setter per page, the rename can't have broken anything.